When the server returns an empty task list, the reward task view can break. No rows are created, but the view still selects the first item. If no item list was ever built, or the old one no longer matches, this fails or shows stale data. With no tasks, the view should show an empty list with the go-to-task button and the reward icons hidden.

Right now, when `tasks` is empty, the handler only calls `HideGuide()` and builds nothing. The code after it always reads `taskItems[0].taskData.taskID`. The existing comment assumes `taskItems` already exists, and that assumption does not hold. On a first open with zero tasks, `taskItems` may be null or empty, so the indexer throws. If it still holds rows from an earlier update, they would probably linger. The extra `taskItems.Count > 1` check counts rows, when the real question is whether the server sent tasks.

In the zero branch I will call `CreateItemList(0)` so `taskItems` exists and is empty. I still need to confirm it clears or hides old rows. Before the selection I will branch on `taskNum == 0`: hide `go_toDoTask` and every entry in `rewardItems`, and index `taskItems` only otherwise. The 100001 skip check then uses `taskNum > 1` rather than `taskItems.Count`, since the list may hold more rows than tasks. A test should cover an empty response on first open, with no exception and hidden button and rewards. It should also cover a nonempty response after an empty one, to check that the controls come back, which probably depends on how the selection handler reactivates them.